Two print-view methods use local variable names that no longer describe what they hold. In the method that builds the list of print element types, the list is called `pl`. In the method that chooses the wideband tympanogram caption, the three candidate captions are called `widerange`, `onehundred` and `onehundredtocompare`. The last two say nothing about a "hundred"; they are a shorter and a shortest fallback caption. This makes the width-fallback logic hard to follow and review. The names should say what each value is, and the printed output must not change at all.

`PrintTypes` builds a `List<PageElementType>` named `pl`. It starts with the default type and the ear-side selector. It adds the graph selector only when `hasWBALicense` is true, then the zoom, border and rotate entries, and wraps the array in a `PageElementTypeCollection` assigned to `SetPrintTypes`. `GetWbaTympName` picks three resource strings depending on whether `currentAge` is one of the child categories or not. It puts the first into `label3.Text` and compares `label3.Width` against `chart.Width - labelMargin`, where `labelMargin` is 33. If the label fits, the first string is used. Otherwise it tries the second string the same way, and falls back to the third if that still does not fit.

The trouble is only in the names. `onehundred` and `onehundredtocompare` read as if they were about a frequency or a count. In fact they are the next-shorter and the shortest caption in a cascade that degrades by width. `widerange` is fair but inconsistent in casing. `pl` is opaque. Someone touching the fallback order could easily mix up which value is tried second and which is the last resort. This is a naming problem, not a logic fault.

I rename `widerange` to `wideRangeName`, `onehundred` to `shortName`, `onehundredtocompare` to `shortestName`, and `pl` to `printTypes`. I do not restructure the cascade into a loop over an ordered array, or pull out a helper that measures text. Those would be reasonable, but they would change how `label3` is mutated during measurement and widen the review. A pure rename keeps the change trivially checkable. The resource keys already suggest the new names: `WBTympChildShort`, `WBTympAdultShort`, `WBTympShortest`. Both age branches assign the same `WBTympShortest` to the last slot, and I leave that as it is.

The edge cases to preserve are the exact comparison and the side effect. The check is `<=`, so a label exactly as wide as `chart.Width - labelMargin` keeps the longer name. `label3.Text` is left holding the wide-range text when it fits, and the short text otherwise, even when the shortest name is returned. Nothing outside these locals depends on the names, since they are method-scoped. No other code should need to change, though I will search to confirm nothing like a reflection or string reference mentions them.

A test, if one exists around this view, should pin down the following. Child versus adult age selects the matching wide-range caption. A chart wide enough returns the wide-range name. A narrower chart returns the short name. A very narrow one returns the shortest name. The boundary case where width equals the limit keeps the wider caption. `SetPrintTypes` should keep the same entries in the same order, with the graph selector present only when `hasWBALicense` is true.